Several local variables in the Monkey class have cryptic or misleading names, which makes the code hard to read. In the explosion spawning, the DisArmSplat is called "sw". The horizontal sprite offset in the animation setup is "cd". A local is named "MonkeyHeight", capitalised like a field. In StopAllAttacksAndFeeds, the mosquito container is called "active" and each mosquito "mb". I want these locals renamed so each one says what it holds, with no change at all to behaviour. This matters because these methods are dense with magic numbers, and opaque names make them even harder to maintain.

The Monkey class has a few methods where local names hide intent. The explosion block runs when explosionThrottle % 100 == 0. It instantiates either SceneReferences.Instance.MediumExplosion or SmallExplosion depending on whether the mosquito is a DrunkMosquito, pulls the DisArmSplat component, and configures it through a variable named "sw". That name probably refers to nothing meaningful now. The object is an explosion, and the "E X P L O S I O N" name string already says so. Calling it "explosion" makes the block readable at a glance.

In the animation setup, "cd" holds the horizontal shift computed as (monkeyWidth - 526.0f) / 3.0f. That value is added to initialSpriteTransform.x to build nextLocalPosition. The comment already explains it as the amount the sprite moves sideways, so "shiftX" matches both the comment and its use. "MonkeyHeight" is a local float set to 800.0f, but its capital letter makes it look like a field or property. Renaming it to "monkeyHeight" aligns it with monkeyWidth and monkeyWidthPerSec next to it. I have to update every use: the monkeyWidth computation and the nextLocalScale vector.

StopAllAttacksAndFeeds names the mosquito container transform "active". That reads like a boolean, or like a clash with gameObject.active, which the same class uses elsewhere. I'll call it "container". The per-child "mb" becomes "mosquito". Inside this method that does not clash with anything; the explosion method's "mosquito" is a separate scope. The loop variable "t" is fine for a transform iteration, so I leave it.

I considered going further, for example pulling the spawn-region Rect or the 526 and 800 constants into named members. That would change the class's shape and mix a behavioural-looking refactor into what should be a pure rename. Renaming only locals keeps the change obviously safe to review: no public surface changes, nothing serialized by Unity is touched, and no other file depends on these names. The same kind of cleanup is happening in other classes, such as LevelMenu, SceneReferences and GameScreen. I just need to keep this file consistent with that naming style.

The edge cases are mechanical. Every occurrence must be renamed within its scope so nothing still refers to an old name. I must not accidentally capture a field of the same name: Monkey has no local-shadowing issue with "explosion", "shiftX", "monkeyHeight" or "container" as far as I know, but I should double-check for existing members with those names before committing. Comments that describe the logic stay valid, because they talk about behaviour, not variable names.

A rename like this has no runtime effect, so the main check is that the project compiles and the monkey still behaves identically. Explosions should spawn every hundredth throttle tick with the right size. The sprite should shift and scale on the first new animation frame. Attacking and feeding mosquitoes should flip to Flying and Full when StopAllAttacksAndFeeds runs. If there is any existing test around mosquito state transitions, it should pass unchanged.